The daemon service class is hard to read and maintain. The `init` parameter has a meaningless name (`arg0`). Locals for the connection and each server use an unclear `bwg` prefix that doesn't match the VALVIDOR types they hold. `start` and `stop` copy `this` and `this.objDynCaller` into throwaway locals just to assign the helper, which hides what is actually being set. Please clean up the naming and drop the indirection so the lifecycle code reads plainly. Behaviour must not change: same config lookups, same server order, same helper loading and messages.

Today `init` takes its `DaemonContext` as `arg0`. It prints the config file path, gets the singleton connection through `VALVIDORConnection.getInstance()` into a local named `bwgconnection`, and builds a `ServerDAO` on it. It then fills `listaServidores` with one `VALVIDORServer` per entry of `lista`, each held briefly in a local called `bwgserver`. In `start` and `stop`, when the helper property is present, the code first copies `this` into `daemonservicebwg` and `this.objDynCaller` into `objectDynamicCaller`. It calls `ReadPropertiesFile.getInstance()` and only then assigns `daemonservicebwg.helper` from `objectDynamicCaller.getHelper(...)`. The `bwg` prefix is unclear and doesn't match the VALVIDOR classes, and the extra locals make a simple field assignment look like something more.

The fix is purely about naming and indirection. I'll call the context parameter `dc`, the connection local `valvidorConnection`, and the loop variable `valvidorServer`. In both `start` and `stop` I'll assign `this.helper` directly from `this.objDynCaller.getHelper(...)`.

I considered also pulling the repeated `ReadPropertiesFile.getInstance()` calls or the duplicated property lookups into a shared local. That would start to change when and how often properties are read, so I'm leaving every existing call where it is. The start path still passes the property value untrimmed, and the stop path still trims it with `instancehelper_trim`. The existing comments depend on that difference, so it stays. The exception handling in `init` is also untouched.

There is one subtle ordering point. Before, `this.objDynCaller` was read into a local before `ReadPropertiesFile.getInstance()` ran. Now it is read after that call, as part of the assignment expression. This only matters if `getInstance()` could somehow replace `objDynCaller` on this object, which is very probably not the case, but I'll check `ReadPropertiesFile` to be sure. The `helper` field is written to the same object either way, since the removed local was just `this`.

Renaming the `init` parameter changes nothing for positional callers. A C# caller using a named argument `arg0:` would break, so I should search for that. This method likely implements the daemon interface, and parameter names don't affect that binding. The same kind of cleanup is happening elsewhere: in the VALVIDOR server setup (stream and thread-pool locals, a redundant cast), and in the DAO constructors and methods (a pointless null store before the real assignment, int flags that become bools, redundant casts). That work should stay consistent with these names.

Since behaviour is meant to be identical, tests should pin down the observable effects rather than names. `init` should produce `listaServidores` in the same order as the DAO list, each with its `ServerDTO` set. With `valvidor.start.helper` set, `start` should load that class, store it in `helper`, and call `process()` whether or not the result is true. With `valvidor.stop.helper` carrying trailing spaces, `stop` should still load the class because of the trim. With either property absent, `helper` should stay untouched and no loading attempt should occur.